When a DM310 (apte IDs 1, 5 and 6) comes online through the instrument upload, the configuration window opens, but its Download button and fields sometimes cannot be used. A user who edits a value, such as the offset on the config tab, cannot send it back to the instrument. After an upload, the form should always accept edits and downloads.

In frmOnline, the branch for apte IDs 1, 5 and 6 calls frmConfigDM310.Show() and then Mod_Sub_AtualizarArrayConfigAlarm(). Show() only makes the form visible. It does not reset Enabled. If some earlier path left the form disabled, and I still need to find which one (probably an offline or busy state), the window comes back unusable. I'll set frmConfigDM310.Enabled = True right after Show() in that branch. That way it overrides whatever state came before, and I don't have to chase every place that disables the form.

The test needs to cover the whole round trip against the simulated instrument. I'll seed the offset register at OF02 with 12, upload, and check that the online bit is set and that DM310_Config holds 12 for IndexCanal 2. Then I'll switch to tab 3, set nUpDowOffSet to 9, click cmdDownload and answer Yes to the dialog. After running the queue, I'll check that OF04 reads 9 and OF02 still reads 12, so the write hits only the intended channel. Going offline in Finally keeps the other tests isolated.